The airspace check misses an airspace when a flight crosses it in a way where neither the airspace polygon nor the shape built around the track holds a corner of the other, and only their edges cross. A straight flight through a square airspace is a typical case. Such infringements must be reported, because pilots are scored on them.

The overlap search between one polygon and the environment airspaces has two parts. It checks whether any of our polygon points lies inside the environment airspace with IsPointInsideLateralLimits, and then whether any environment point lies inside ours. A comment there already says that edge-only crossings are not reported. When FindPtsIdRangesInsideAirspaces runs, the track's narrow box is probably compared this way. A square whose corners all lie outside that thin box, and which holds none of the box's corners, is then dropped before the track points are ever tested, even though points 1 and 2 are inside it.

I will keep the two vertex tests and only when both fail run a segment-intersection test over every pair of edges. The test uses the sign of a cross product on Deg_lon and Deg_lat, so Math.Sign needs using System. The strict "< 0" means touching or collinear edges are not counted as crossings. The loops treat each array as closed, pairing points i-1 and i, so I still need to confirm that both polyPoints and environmentPolyPoints repeat their first point at the end. Otherwise the closing edge is skipped. The test should use a square, a four-point track at altitude 2000 that passes through it, and expect only the range (1, 2).